The purchase and transfer orders screens are excluded from the test that checks every main-menu entry opens something real, because until now they had no grid behind them. They now open as an orders grid of a given subtype, so the menu names them as the subtype followed by the grid's kind. The menu test should cover these entries again and accept that subtype-prefixed form, instead of reporting them as unresolved. That way a broken or missing orders screen is caught like any other menu screen.

Today the test goes through each menu entry and asserts its Token is not empty. It then skips the entry if its Entity is in ScreensOut, or if a matching "…Form" type exists in the WinUI forms namespace. Otherwise it parses the Entity as a DataSourceKind and checks, by name, for that kind's GridController and GridSubViewManager, plus whatever checks follow. PurchaseAndTransferOrders is in ScreensOut, so beyond the Token assertion its entries are never checked. Once the menu refers to them as "PurchaseOrders::PurchaseAndTransferOrders", the whole string would not parse as a kind and would land in unresolved.

I'll drop PurchaseAndTransferOrders from ScreensOut. Before any lookup, I'll reduce the entity to the part after the last "::", which matches how OpenView reads it: the subtype comes first and the kind last. For the usual entries with no separator, splitting and taking Last returns the whole name, so they behave as before. The same reduced name has to feed the ScreensOut check, the form lookup, the enum parse and the unresolved message, so a failure names the kind rather than the prefixed string. I could parse the subtype and validate it here too, but this test is about whether the kind resolves to a controller and sub-view manager. The subtype's behaviour is better pinned by the dedicated orders tests, which open the purchase orders grid and its order card. Last needs System.Linq, which still needs a check in the file's usings.

For this to pass, PurchaseAndTransferOrders must be a DataSourceKind with a matching GridController and GridSubViewManager, and the list view has to cope with a kind the table schema does not list. The test should fail on an orders menu entry if any of those lookups do not resolve, and it should keep passing for unprefixed entries.